The project template list filter builder still checks for the old filter condition names "Equal" and "NotContains". Filter conditions are now named "Equals" and "DoesNotContain", matching what callers send, so this builder has to follow. Equality on the Name link should still compare ids, and "does not contain" should still match rows where the name or field is missing or empty. The other list builders need the same alignment.

Today the template builder branches on FilterConditions.Equal and FilterConditions.NotContains. For a Name field with Equal it writes an id comparison, with the value bare if int.TryParse succeeds and quoted otherwise. For other link fields, Equal always quotes the id. For NotContains it writes a null-or-not-contains clause, on the link's Name or, for plain fields, with string.IsNullOrEmpty. The FilterConditions members are being renamed to Equals and DoesNotContain, so those references break. The names likely matter beyond readability: other builders turn the operator into a method name through its ToString value. With "Equals" that name matches a real string method, while "NotContains" never did.

I'll rename the references and leave every expression body as it is. That keeps the output text identical, including the null and empty handling for negative tests. A compatibility alias on the enum would leave two names for one condition, so I won't add one. The same rename has to go through the project, robot, work queue and data queue builders. The data queue builder already referenced both NotContains and DoesNotContain, so its branch order needs a closer look after the rename. Tests should check that an Equals filter on Name with "5" gives an unquoted id and with "abc" gives a quoted one. They should also check that DoesNotContain gives the null-tolerant Contains clause for both link fields and plain fields.